Screens are referred to through an inconsistent mix of UI_CODE names: OBSERVER_SKINPAGE, XUI_CARD_ALARM, UI_CODE_CARD_ALARM, UI_MATCHING and others. XUICard should point at the skin page and the card alarm under the same unified screen names the rest of the client now uses. That way lookups and visibility checks keep resolving to the right units.

XUICard does two UI_CODE lookups. It hides alarmParent unless XUIManager reports the skin page as visible, which it checks through OBSERVER_SKINPAGE. It also gets or lazily creates the card-alarm prefab through XUI_CARD_ALARM and generates that prefab hidden so the template never shows. Meanwhile XUIBoxOpen and XUIBoxOpenResultCard use UI_CODE_CARD_ALARM for the same alarm prefab, and XUICard_Skin uses XUI_WINDOW_SKIN for the skin page. Once UI_CODE is consolidated around names like SkinPage and CARD_ALARM, these old names in XUICard probably stop compiling or point at the wrong unit.

My plan is to swap the two names for SkinPage and CARD_ALARM, the same ones the skin and box-open code adopts. Then every caller shares one alarm template rather than possibly generating separate ones. The control flow stays as it is: the early return, the null-prefab generate-and-hide, and the AddChild. The other UI_CODE names still in use across the project also need a check. A test should confirm that the alarm is hidden when the skin page is closed and that only one hidden template is created.